Bullets and hitboxes assume every bullet has a bullet effect and every attack has a modifier. A shot with no bullet effect throws when it spawns or turns to face its path, and a damage hitbox with no modifier throws when it hits. Separately, a hitbox whose extra reward is exactly 1 never raises the enemy's reward multiplier, unlike bullets, which use 0 as "no extra". These optional pieces should be optional, and the reward rule should match everywhere.

Right now abstractBullet's start-up code reads bulleteffect.effectImage whenever bulletImage is set. So a bullet with an image slot but no effect throws. The facing code in bullet's orbit and straight-flight branches, and in targetlessBullet's orbit branch, does the same read. On the modifier side, applyModifier reads modifier.specialAttackGrantee[5] before any null check, and applyNonPowerModifier reads specialAttackChance and specialAttackGrantee the same way. damageHitBox also passes modifier.canIterate to takeDamage. Its reward check uses extraRewardMult != 1 where bullet.hitEnemy uses != 0, and targetlessBullet has the same mismatch. Since the value is added to rewardMult and not multiplied in, 0 is the only correct "no extra" value.

I'll guard each read with a null check rather than fill in a default bulleteffect or modifier object, because callers can already leave those fields unset. Without an effect, the mesh stays drawn. A null modifier means no knockback, no crit, and iteration allowed. The test should cover several things. A plain shot and an orbiting shot, both with a null effect, should fly without errors; the orbiting one has no target and 0 damage, so only the plain shot's 20 damage should land. A burst with extraRewardMult 1 should lift the enemy's rewardMult to 2. A second burst with a null modifier should still hit for damage. The errors log should stay empty throughout.